The activity-period overlap check on a PU6 document reports each overlapping pair of periods twice, once for each order of the pair. Users get duplicate validation messages. Each overlapping pair should be reported only once so the message list stays clear and accurate.

Right now the rule builds a list of Period objects from pu6.ActivityPeriods. For every element it then looks at every other element that is not equal to it and calls Combine. If A overlaps B, the pair shows up when el is A and again when el is B, so Messages gets two entries for the same conflict. Two periods with identical dates are a separate case. If Period compares by value, the elt != el filter probably drops them, because it uses whatever equality Period defines. I still need to check how Period defines equality.

The fix is to switch from ForEach to an indexed loop and compare each element only with the ones after it, using Skip(i + 1). That visits each unordered pair once. I keep the != filter so identical periods are treated exactly as before. This assumes Combine is symmetric, which I should confirm. A test should cover two overlapping periods and expect exactly one message. It should also cover three mutually overlapping periods and expect three messages, and non-overlapping periods and expect none.